The UI test helpers are too coarse for the new throughput tests against the tester program. Polling waits sleep longer than needed between checks. When a dialog has no button matching the expected answer, the failure does not say what the dialog said, so such failures are hard to diagnose.

The wait helper loops until the condition holds or the deadline passes. Each pass pumps messages with Application.DoEvents and then sleeps 10 ms. Throughput runs depend on socket callbacks and UI updates reaching the form promptly, so I am cutting the sleep to 1 ms. The loop then pumps events more often, and the timeout behaviour and the final "timed out" assertion stay as they are. The dialog-answering helper finds the button with First, so a dialog lacking the expected button, such as an unexpected socket error box, fails with a bare sequence-contains-no-matching-element error.

I will switch that lookup to FirstOrDefault and throw InvalidOperationException naming the wanted answer and the dialog's text via Said(dialog). This is better than wrapping the call in a try/catch, because the message is built right where the lookup fails. The product code now suppresses the Interrupted socket message on Mono. A test should check that a run followed by disconnect no longer shows a stray box. If one does appear, the helper's message now shows its text.